In the material-fetching method of the BlendModes code, the local that holds the material key is misspelled `blendMataterial`. The typo makes the caching logic harder to read and search, and it sits alongside similar naming slips elsewhere in the project. The name should be spelled correctly, with no change in behaviour.

The method builds a BlendMaterial from objectType, renderMode and blendMode. For object types other than MeshDefault and ParticleDefault, it looks for an entry in cachedMaterials that IsEqual to that key and returns the cached Material if one exists. Otherwise it creates a hidden material, enables the "Bm" keyword for the blend mode, stores it on the key, adds the key to the cache and returns it. The only problem is the misspelled local `blendMataterial`. It is an ordinary local, used in the Exists and Find lambdas and in the final assignment and Add. Renaming it to `blendMaterial` touches nothing outside the method and does not change the type BlendMaterial.

I am renaming it in every place it appears, including inside both lambdas, so the code still compiles. Nothing needs a new test. The existing behaviour still holds: cache hits return the same material, and the shader-agnostic lookup that the comment describes stays as it is. The same cleanup pass fixes other typos in the project, such as `WaitFoInterstitialAd` and `_myTransfrom`.